Two kinds of card sale fail on the POS terminals. A terminal that answers over the network in JSON, such as the Bluetooth MakMahon device, can send its reply split across packets. Today only the first piece is parsed, so a successful purchase is reported as unreadable. The Parsian wireless device and the Asan device over a COM port do their work on a background thread. If that thread fails, for example because the exchange folder is missing or the port name is wrong, the sale form gets no useful error. Both cases should report the real outcome, and tests should cover them.

The sale tests only exercise device 7, Saman, over LAN. The helper `SellOnSaman` saves a `Pos` row pointing at a loopback `TcpListener` and sends the amount through a copy of that row, the way the sale form does. It returns the request the terminal read and the result `Pos` reported. The fake terminal writes its whole reply in one write. That cannot reproduce the MakMahon failure. The JSON path reads once into a 10025-byte buffer and deserializes the whole buffer, trailing zero bytes included. So a reply that arrives in two packets is parsed incomplete.

In the production code, the JSON path will read in a loop, appending to the buffer. After each read it tries to deserialize only the bytes received so far, swallows `JsonException`, and stops once it has a dictionary or the stream ends. The Sadad/Parsian file exchange and the Asan COM path will get a try around their worker-thread bodies, so that failures come back as the sale result. Finished watchers are disposed, so an old watcher cannot fire when `OutCounter` wraps back to its file name. This file holds the tests that pin this behaviour down.

I generalize the helper into `SellOnTerminal`. It takes the device number and connection type, defaulting to 7 and 1 so the existing Saman tests still read naturally, plus a params array of further reply parts. The listener writes the first reply and then each extra part, sleeping 300 ms after every write. The pause makes the parts arrive as separate reads rather than being coalesced. I prefer this to a separate fake terminal for JSON devices because the setup, the `Pos.Insert` and the `Pos.CreateCopy` flow are identical. Only the device fields and the write pattern differ. The two existing Saman tests just switch to the new name.

The split-reply test uses device 3, ConType 3. It sends `{"responseCode":` first and `"100"}` after the pause, and expects the purchase-successful message. Neither half parses on its own, so this pins that the reader keeps going until the JSON is complete. It also pins that the reader does not give up on the first `JsonException`.

For the worker-thread errors I build `Pos` instances directly and call `Sell`, with no listener. Parsian is device 4, ConType 3. On a test machine there is no `%APPDATA%\Sep\Ecr` folder, so I assert that the result contains `\sep\ecr\`, in lower case. The returned text is probably the lowered exception message, and checking only the path fragment keeps the test independent of wording. Asan is device 8 over COM with `Com` set to "COM3". That device takes the port as a number, so the parse fails. But if the machine has no serial ports at all, the code first refuses with the message that no port is available. So the expected text depends on `SerialPort.GetPortNames()`, which needs `System.IO.Ports`. I don't hard-code the `FormatException` text because it is culture-dependent. Instead I take it from `Assert.Throws` on `int.Parse("COM3")` and lower-case it, matching what `Pos` probably reports.

Edge cases remain. If the connection closes before any complete JSON arrives, `dict` stays null and the result should be the unreadable-code message. A reply over 10025 bytes still does not fit. The helper now uses `Concat` and `Thread`, so `System.Linq` and `System.Threading` must be imported in this file; I need to check that they already are.